The element wrapper in the Calculator code is called through single-letter members such as b(), c(), A(id) and a(). Readers cannot tell what each call checks or returns. We want these calls to state their meaning (MEP curve, family instance, lookup by id, owner) so the filtering and description logic can be reviewed and maintained.

The fragment-matching path returns null when the element is missing, when element.b() is true, or when element.c() is false. Elsewhere I look elements up with converter.A(id), and while walking parents I read parent.a() to get the next node. Nothing says what these members mean. The same checks already appear in ReportBuilder's flagging logic, and other files in this pass use named members: Id, Owner, IsMepCurve, TypeElement. So the sensible choice is to use those same descriptive members here, not add local comments or wrapper helpers. In this file that means IsMepCurve, IsFamilyInstance, GetElementById and Owner.

The behaviour must not change. The conditions keep the same order and the same negation. The existing try/catch blocks stay around the lookup and the owner read, so a lookup that throws is still caught as before. The missing-element fallback still builds the prefix-plus-id description. A test should pin down that non-MEP family instances still pass the guard, that MEP curves and non-family elements still give null, and that the parent walk visits the same owners in the same order.